Two problems in fights. First, when a monster is blasted up by a shotgun hit, it lands and goes straight back to idle. It should get back on its feet properly after landing, and the blast-up should stay put even though the same hit also freezes it. Second, the player's shot only looks at the first collider along the facing ray. If anything without a hurt box is nearer, such as a stump or another piece of scenery, the shot does nothing. A shot should damage the nearest unit that can actually be hurt.

At present BlastUpMovement stores its own baseY in GainingControl. DoMove moves the character by BlastVelocityRemain and takes 5 per second off that velocity. Once the velocity is negative and the y position is back at or below baseY, it snaps the unit to baseY and sets NextMovement to IdleMovement. Nothing tells the Monster that a blast-up began or ended. Monster-side state such as landing bookkeeping therefore has no hook, and the unit simply pops to idle with no stand-up animation.

My plan is to move the start and finish into Monster. GainingControl will call StartBlastUp, DoMove will read the launch height from monster.BlastUp_baseY, and on landing it will call FinishBlastUp and ask for StandUpMovement instead of idle. The private baseY field goes away, so the monster owns that state. I am keeping the cast to Monster inside the movement because the class is only used by monsters. That is probably fine, but I should confirm nothing else attaches it. I considered keeping the height in the movement and only adding a callback, but giving Monster both ends keeps the landing and stand-up logic together.

This also interacts with the freeze buff. The shotgun hit applies Buff_Freeze as well as the blast-up, and BuffSystem would overwrite NextMovement with Freezemovement. That path needs to skip the freeze movement when a BlastUpMovement is already pending. NextMovement also has to keep a requested DeathMovement, so that a kill during a blast-up is not replaced by a later request. OnDamage has to feed DamageMovement first. Those changes sit in the other files; this one only has to ask for StandUpMovement on landing.

For the player shot, I will swap Physics2D.Raycast for RaycastAll with the same origin, direction, 30-unit range and player-layer exclusion. I walk the hits and damage the first one whose collider has a CharacterHurtBox in its parents, then break. The break matters: a shot must still hit only one unit. I am assuming RaycastAll returns hits ordered by distance, which I believe it does, but I should check. An empty hit list leaves the shot doing nothing, as before. The DamageInfo is built the same way as before, with HurtPart set from the collider's tag.

Tests should check the following for the shotgun hit. The monster is in BlastUpMovement while airborne, at roughly the expected height, with the freeze buff present. After landing it is back exactly at the ground y and in StandUpMovement. A separate check should confirm that a shot passing colliders without a hurt box still damages the unit behind them.